The DCF base export and the asset declaration export each check on their own that ExportRelPath stays inside workroot, and the two checks behave differently. Both exports should resolve and bound-check the export path the same way, so both accept and reject the same paths.

Today the DCF base export combines workroot with the trimmed relative path, takes the full path, and rejects it when GetRelativePath back to workroot is "..", starts with "../" or "..\\", or is rooted. The asset declaration export instead requires the full path to start ordinally with workroot plus a trailing separator. The two disagree at the edges. A path that resolves to workroot itself passes the first check, because the relative path is ".", but fails the second. On Windows GetRelativePath ignores case, while an ordinal StartsWith does not. Fixing one copy would leave the other drifting, so I route both through a single PathUtils.GetSafePath(workroot, relPath) call rather than copying one check into the other file.

I still need to confirm how GetSafePath resolves the path, what it throws when the path leaves workroot, and whether the old "ExportRelPath 超出 workroot 范围" message is kept. Callers or tests may match on that text. Directory creation and saving stay as they are. Tests should cover "../x", nested "a/../../x", backslash input, a sibling directory whose name starts with workroot's name, workroot itself, and an ordinary nested file.